The LxElster transmission program sends every case on the send list unsigned, even when the user's signing settings say a certificate (software file or security stick) should be used. Cases that require a signature can therefore not be transmitted correctly. When signing is configured, the program should obtain the certificate once, using the saved PIN or asking for it, and sign every case with it. If the PIN prompt is cancelled, it should send nothing.

Today TransmissionForm takes the data server, the app id and the list of send-case GUIDs. For each case it calls transmission.Run(this) with only the controller, so no certificate ever reaches SendCaseTransmission. The signing settings in the config data (IsCertificateUsed, the certificate type, the saved PIN) are never read on this path. I want to resolve the certificate in TransmissionProgram before the window opens. That way a cancelled PIN dialog can return -1 without a half-started run. It also means the user is asked once per session, not once per case. So the form takes a Certificate in its constructor, stores it in a readonly field, and passes it into Run for each case. When signing is off it stays null, and Run should then probably send unsigned as before.

Every caller of the constructor has to change. Probably only the program and the tests call it, and the Run signature in SendCaseTransmission has to widen to match. The tests should drive the form itself through a helper that takes an optional certificate. That helper should check that a null certificate still sends the send list and reports one row per case.